The F> checksum for a block of proposals is computed in two places. SendProposals does it when we send a block, and AnswerProposals does it when we check a block we received. Each has its own copy of the arithmetic: two's complement of the low byte of the sum of the FC lines, each counted with its CR. If the two copies ever drift apart, we will reject good blocks from the other side or send checksums it rejects. Please make the send and the receive side use one computation, so they cannot diverge. Behaviour on the wire must stay exactly the same.

Today SendProposals keeps a running integer as it loops over colOutbound. For each proposal that compresses, it adds the character codes of the proposal plus a CR. Afterwards it sends "F> " with the negated sum masked to &HFF and formatted as two hex digits. AnswerProposals repeats that same loop over colProposals and compares the result against sText.Substring(2).Trim. The rule is the same in both places, but it is written twice, and only the send side carries the comment explaining it.

I'll move the rule into a single shared helper that takes a Collection of lines and returns the two-character hex string. AnswerProposals can hand it colProposals directly. SendProposals can't hand it colProposed, because that holds EMessage objects, not the proposal text. So I'll keep a local collection of the proposal strings and add to it at the same point where Send is called today. That way the sum still covers exactly the lines that went out.

A message that fails to compress returns an empty proposal. It is not sent, so it must not be added to the lines, and that matches the current code. I also considered summing inside the send loop and only sharing the final formatting step. I'm rejecting that because the per-character loop with the CR is the part most likely to drift, so it belongs in the helper too.

The helper can be Shared, since it uses no instance state. Its result has to stay uppercase and padded to two digits, as ToString("X2") gives now.

For tests, I'd pin three things. First, a known set of FC lines should produce the expected byte on both the send and receive paths. Second, a single line whose checksum comes out under 16 should still produce two digits. Third, an empty collection should give "00", though it is never sent.